The entity classes, including the currency exchange rate class, are written with auto-implemented properties. Those do not build under the older Visual Basic compiler we still need to support. They need to compile there without changing anything callers see: the same public property names, types and read/write behaviour, so the database mapping and the Save logic keep working as they do today.

Today the currency exchange rate class declares CurrencyCode, CurrencyName, ExchangeRate and EffectiveDate as one-line auto-implemented properties. The older compiler probably does not accept that syntax. The fix is to write each property out in full, with a private backing field and a plain Get and Set. The fields use the prefix style already in the codebase: mstr for strings, mdbl for doubles, mdte for dates. I considered making them public fields, which would also compile. I rejected that because it changes the public surface. The base class is built from a table name and a key column ("Currency_Code"), and other classes call Rename. That mapping probably resolves members by property name, so fields could break it quietly.

Default values do not change: strings start as Nothing, the double as 0, and the date as its default value. The other entity classes need the same treatment. Any auto-property that has a New List initializer needs that initializer moved onto its backing field. For tests, I would check that each property still stores and returns its value, and that Save still writes the right values to the _old table.